The registration dialog does not compile: the customer-data-valid flag is declared in three parts of the same partial class, and one declaration has no type, so it is an Object. It should be declared once, as a Boolean, with its documentation kept.

The partial class dlgSDSREG is split over several files, and three of them declare Private IsValidCustomerData. The compiler rejects the duplicate members. The copy in this file also has no As clause, so it becomes an Object under loose typing, and checks against it compare objects instead of booleans. Each of the other two copies carries a doc comment, and each comment explains only part of what the flag means.

I keep the declaration in this file, next to CustID and the other state fields, and give it As Boolean = False. Into its summary I merge both existing comments: the flag starts False, so checks fail until the data is validated, and once it is True the next OK click in edit mode sends the changes. I then remove the declarations from the other two files. Only one declaration of the member then remains. A test should check that the flag starts False and that an OK click in edit mode authorizes first.